Importing data fails when the app runs under Mono. Whenever the workspace factory list constructor is asked for a factory (file geodatabase, personal geodatabase, CAD, shapefile, Excel, SDE or SQL), the process throws NotImplementedException instead of returning a factory, so no import source can be opened at all. Each supported import type should produce a working workspace factory under Mono, just as it does on .NET, and the behaviour should not change otherwise. That means a new instance on every call, and the same error for an import type that is not supported.

Right now CreateWorkspaceFactory switches on ImportWorkspaceType. For each supported case it resolves a COM ProgID string such as "esriDataSourcesGDB.FileGDBWorkspaceFactory" with Type.GetTypeFromProgID, passes the resulting Type to Activator.CreateInstance and casts the result to IWorkspaceFactory. The doc comment says an unregistered ProgID makes GetTypeFromProgID return null and CreateInstance then throw. Any enum value without a case falls to the default branch, which throws ArgumentOutOfRangeException("workspaceType").

The failure under Mono starts earlier than that. Mono does not implement ProgID lookup, so GetTypeFromProgID itself throws NotImplementedException. That means every supported case fails in the same way, and the error has nothing to do with registration. Late binding by ProgID cannot work on that runtime in any form.

The fix I'm going with is to instantiate the interop coclasses directly: FileGDBWorkspaceFactoryClass, AccessWorkspaceFactoryClass, SdeWorkspaceFactoryClass and SqlWorkspaceFactoryClass from ESRI.ArcGIS.DataSourcesGDB, CadWorkspaceFactoryClass and ShapefileWorkspaceFactoryClass from ESRI.ArcGIS.DataSourcesFile, and ExcelWorkspaceFactoryClass from ESRI.ArcGIS.DataSourcesOleDB. These types carry their CLSID in the interop assembly, so creating them avoids the ProgID path entirely. The code also gets compile-time checking, and the explicit cast is no longer needed because the classes implement IWorkspaceFactory. Another option would be Type.GetTypeFromCLSID with hard-coded GUIDs. That keeps the string-based style of the current code, but it swaps readable names for opaque GUIDs, and I'd still need to confirm it works on Mono. The coclasses are the cleaner choice.

This adds compile-time dependencies on the DataSourcesGDB, DataSourcesFile and DataSourcesOleDB interop assemblies. The project file probably needs references to all three, so I should check the references for this project. The class summary and method doc comment also need rewording, since they still talk about ProgIDs and the null-then-throw behaviour. Each call still returns a fresh instance. The default branch and its ArgumentOutOfRangeException stay exactly as they are. The old "not registered" failure mode now turns into whatever COM activation error the runtime raises for a missing CLSID, and the comment should not promise a specific exception for that case.

For tests, each supported ImportWorkspaceType value should produce a non-null IWorkspaceFactory of the expected coclass, and two calls for the same type should return distinct instances. An unsupported enum value should still throw ArgumentOutOfRangeException. Creating the instances needs ArcObjects to be installed and licensed, so these are probably integration tests run on a machine that has the runtime. Ideally they would run under Mono too, to show that the NotImplementedException no longer occurs.